Our studio scene tests exercise undo and redo by calling StudioUndo.Instance directly. That skips the toolbar's undo and redo buttons, which are what users actually press. If the toolbar handlers stop reaching the undo stack, or do something extra like refreshing selection or views, the tests won't notice. I'd like the model-building, part-creation, keyframe animation and studio-screen tests to undo and redo through the toolbar, the same way they already save through it. Each test should still check the same state after every undo and redo.

Right now the undo/redo assertions in ModelBuildingTests and its sibling fixtures call StudioUndo.Instance.Undo() and StudioUndo.Instance.Redo(). Then they run a couple of frames with EngineLoop.RunFrames(2) and check part parenting, motor links, selection, and home positions and rotations. The scenarios themselves are meant to be user-level: they click menus, call Confirm(), and drag gizmos. Only undo and redo jump straight to the singleton. So any logic that lives in ToolsUndoGroup's click handlers is never covered, and the tests could pass while the real buttons are broken.

SceneTest already has protected static helpers for toolbar actions, such as Save(file), documented as "the tool bar's Save". I'll add matching Undo() and Redo() helpers in that style. Each one finds the ToolsUndoGroup with FindObjectOfType and calls HandleUndoClicked or HandleRedoClicked. Because the helpers live in SceneTest, every fixture derived from JointRig gets them without extra plumbing. I could instead keep the singleton calls and add separate toolbar tests, but that would duplicate scenarios and leave most undo paths still going around the UI. Replacing the calls in place keeps every existing assertion and moves the entry point to the button.

One edge case is that FindObjectOfType returns null if the toolbar isn't in the scene yet. The helper would then throw a NullReferenceException. That is acceptable in a test, because it would point straight at a missing toolbar. Still, it's worth confirming the toolbar exists in every fixture that calls undo. Another is the repeated undo/redo in the gizmo test: two drags, then two undos, then two redos. Each click has to map to one stack step, so that test checks the handler doesn't collapse or skip entries. KeyframeAnimationTests and StudioScreenTests assert right after Undo() with no frame run, so the handler probably needs to apply the undo synchronously. I'll check that.

Besides ModelBuildingTests, I need to update the call sites in PartCreationTests, KeyframeAnimationTests and StudioScreenTests. The assertions themselves stay the same. The tests should continue to pin down that after each toolbar click the parts, links, selection and transforms match the expected pre-action or post-action state.